World 2 unlocks as soon as a single level is cleared, because any nonzero "taraqi" progress value opens it. It should stay locked until all twenty levels of World 1 are done, or until the "AtolLunmber" total reaches the milestone. Otherwise players skip almost all of World 1.

The World 2 button handler resets "MojoodaLunmber" to zero. It then loads sceneOnLevel2 when PlayerPrefs "taraqi" is at least 1, or when "AtolLunmber" is at least milestoneGrandTotal. Otherwise it shows the locked path. Since taraqi tracks how far the player has progressed, a threshold of 1 opens the world after the first clear. The value that means all twenty World 1 levels are cleared is 20, which is also what B21 would require. So I raise the bound to 20 and keep the comparison as >=. The milestone alternative stays as it is. A missing key still reads as 0, so new players stay locked. I'm updating the comment so the number is explained.

The menu tests need to change with it. The lock case should use taraqi 19 with total 49, one short on both counts. The taraqi unlock case moves from 1 to 20, and the total-only case (0, 50) stays. Together these pin both edges of both conditions.